The overlay state machine routes a single OverlayTimeElapsed command into two overlay triggers. This is easy to mistake for a duplicate subscription, and a test pokes OverlayTime directly. The double pulse should be explained and covered by a test that goes through ExecuteOverlayTimeElapsed.

Right now OverlayTimeElapsed has two subscribers, one pushing OverlayProperty.AnimationExecuted and one pushing OverlayProperty.OverlayTime. Nothing says why, so the pair looks like a copy-paste slip that someone could "tidy". As I understand it, a wait state such as WaitForLook answers OverlayTime and PlayAnimation answers AnimationExecuted. One elapsed command therefore has to reach whichever overlay state is current. I'm keeping the behaviour exactly as it is and adding a short comment by the two subscriptions. Merging them into one trigger would mean reworking the state transitions, and that isn't needed.

One subtlety is order. AnimationExecuted fires before OverlayTime. In WaitForLook, a single pulse should move to PlayAnimation and stop there, and that probably depends on PlayAnimation ignoring OverlayTime. The machine test should therefore drive the overlay only through ExecuteOverlayTimeElapsed, not by calling OverlayTime.OnNext. It should pin WaitForLook moving to PlayAnimation on the first call and to WaitForTrigger on the second.